The code that places an object along its ground line and the code that loads its colour from XML carry some clutter: redundant explicit casts in the trigonometry and a throwaway local before assigning the colour. I want both spots tidied so they read more directly, with positions and loaded colours coming out exactly as they do today.

The position update takes the previous ground node's X and Y, sets m_groundAngle from m_groundLine.Rotation, and offsets along the line with Math.Cos and Math.Sin scaled by the line length and m_positionAtLine. The angle is explicitly cast to double before each trig call. m_groundAngle is probably a float, and a float widens to double implicitly, so those casts add noise without changing anything. I will drop them and keep the float casts on the results and on m_groundLine.Length, since those narrow or fix the arithmetic type and are still needed. Computed coordinates stay identical.

In the loading routine, the three colour channels are read with XmlHelpReader.readFloat, and alpha is fixed at 1f as the existing comment says. The Color is built into a local called color, which is then copied straight into m_color. I will construct it directly into m_color and keep the comment, leaving the order of the reads untouched so that m_swingAge, m_spreadAge and m_shrinkAge still pick up the right values. Nothing else needs to change. A save-and-reload round trip that checks position and colour is enough to confirm that behaviour is the same.